The pause-menu button handler takes its button code in a parameter called `temp`, which says nothing about its meaning. Other UI scripts use the same vague name for the same purpose. Give it a descriptive name so the 1/2/3 dispatch is readable and consistent across the UI code.

In CommanScripts, BehaveAccordingToNature(int temp) plays the click sound and then branches on temp. A value of 1 resumes after a scaled-time wait. A value of 2 shows the loading screen and reloads the current level. A value of 3 shows the loading screen and loads "Menu". The doc comment already describes the value as a code that selects the action, but the parameter name `temp` suggests a throwaway value. I'll rename it to `action` because it is the selected button action. A constant or enum would be more work, and the callers pass plain integer codes. It is private and positional, so the callers probably need no edits.

The same coroutine name and `temp` pattern appear in SettingsMenu, ExitMenuUI, GamePlayUI, MoveToNextCheckPoint, MainMenuUI and LevelSelection. I'll rename the parameter there too, along with any comments that mention it. Where the parameter is not an action code, it gets a name that fits: LevelClicked takes `levelNumber` and ChangeWeapon takes `gun`. Behaviour must stay identical, so a test only needs to confirm that each code still triggers the same branch and that any other value just plays the click sound (and, in GamePlayUI, resets timeScale).